When a cashier pays an annulment (nulabel) receipt by bank card, the terminal transaction goes out as a purchase, not a refund. The money is charged to the customer instead of being returned. Annulment receipts paid by card should be sent to the bank terminal as refunds, the same way refund receipts are.

Right now, card payment sets receipt.PaymentTransactionType with one ternary. It yields TransactionType.Refund only when receipt.Type is Receipt.ReceiptType.Refund, and TransactionType.Purchase for every other type. An annulment receipt (ReceiptType.Nulabel) therefore falls into the purchase branch. Annulment reverses an earlier sale, so the money has to flow back to the card just as it does for a refund. I am extending that same condition to accept Nulabel as well. I prefer this to a separate branch or a special mapping because it keeps the one place that decides the transaction type, and sale receipts stay on Purchase.

The terminal status message and the IsPaymenting flag are not affected. Moving ExitNulabelReceipt between domain classes goes along with this work, but it does not change its body. It still clears Market.NulabelReceipt. Other code that checks PaymentTransactionType, such as receipt printing, probably needs a look so that it handles annulments correctly. A test should confirm that Refund and Nulabel receipts produce TransactionType.Refund, and that an ordinary sale still produces Purchase.